If the settings JSON file has no discount bindings section, loading leaves the bindings null. Adding a discount binding and saving then fails, so users cannot save any new bindings. A settings file without bindings should simply start with none and accept new ones.

Today the settings service reads the JSON file and deserializes it into PluginSettings with JsonConvert. Any property absent from the JSON stays null, and that includes DiscountBindings, which is stored under the odd key "IIKOServerAPIPass". A file written by hand, or one with only ServiceUrl, therefore ends up with a null list. Callers that add to it, such as the settings view model when building bindings, probably throw. The failed save then shows up only as an error.

The smallest fix is a property initializer that sets DiscountBindings to an empty list. Json.NET keeps the initializer when the key is missing, and when the key is present it fills that existing list with the stored bindings. The other option is a null check after deserializing, but that only covers this one load path. The initializer also covers a freshly constructed PluginSettings. I'll update the load comment to say bindings are the exception to "stays null". A test should write JSON containing only ServiceUrl, build the service, add a binding, and check that Save returns true and the file then contains the new key.